In the progress dialog's throttled path-label update, the current processing path goes into a temporary variable that is used only once. This adds clutter to a method that runs for every processed file. The code should be tidied, with behaviour left exactly as it is.

Right now, when more than 100 ms have passed since `previousPathChangedTime`, the code copies `GreplaceOption.ProcessingPath` into a `GreppedPath` local `g`. It then reads `RelativePathBeforeReplace` from `g` into the string `path`. Last, it uses `BeginInvoke` so the dialog's own thread sets `label_processing.Text` from that string. The `g` local does nothing except hold the value for that one property read, so I can read the property straight off `GreplaceOption.ProcessingPath`.

I keep the `path` string local on purpose. I don't want to move the property read into the anonymous delegate. The comment says this code runs on the work thread, and the string should be taken there, at that moment. If the delegate read `ProcessingPath` later on the UI thread, it could show a different file from the one being processed when the update fired. The timestamp update and the throttle condition stay as they are, and nothing else needs to change. Any existing test of the dialog should still show the relative path of the file being processed once the interval has passed.